The Windows XP message box doesn't look like a real XP dialog. There is no blue frame around the beige body: the whole form is painted blue and only a couple of inner panels are set back to beige. The dialog should have a beige body inside a thin blue frame on the left, right and bottom, meeting the blue title bar, as XP windows do.

Right now WinBoxXP calls SetBackColor on the form with XP blue (0, 84, 227), then sets only tableLayoutPanel3 and tableLayoutPanel6 back to beige (236, 233, 216). Any other part below the title bar probably keeps the blue. No control is given the job of being a frame, so no deliberate border shows around the body. I want the opposite arrangement. SetBackColor(this, beige) makes everything beige. Then tableLayoutPanel1 alone gets blue, with a padding of 3 on the left, right and bottom and 0 on top, so the blue shows only as an edge and the title bar stays flush at the top. SetBackColor probably sets each child explicitly, so the inner panels should stay beige rather than inherit the later blue, but I should check that.

The Longhorn, 8 and 3.1 forms get the same frame treatment, so the themes stay consistent. The title-bar gradient and fonts stay as they are. A test should check three things: the outer panel is blue with that padding, the message and button panels are beige, and the title gradient is unchanged.